Adding or removing an administrator on a security group saves to the database, but that administrator's cached privileges stay stale. Their effective permissions don't reflect the new membership until the cache refreshes some other way. Cached privileges should update as soon as the membership change is saved.

Two methods on SecurityGroupService change which administrators a security group has. One adds an administrator, and the other removes the association from securityGroup.Administrators. Both record an activity through _adminActivityFactory.Create and then call db.SaveChangesAsync. Neither touches _privilegeCache. Whatever is cached for that administrator in session.TenantId stays as it was. The removal path returns the save result inline inside the GenericUpdateResponse, so there is no point after the save to add work.

I'll call _privilegeCache.UpdateAdmin(session.TenantId, administrator.Id) after SaveChangesAsync in both methods. In the removal method I'll first store the save result in a local, then refresh, then build the response. Refreshing after the save matters, because the cache probably rebuilds from persisted state, and refreshing earlier would just reload old data. I'm refreshing only the affected administrator rather than clearing the whole tenant cache, which keeps the change narrow. The same add/remove pattern in the companion service needs the same treatment. A test should add and then remove an administrator and assert each time that UpdateAdmin is called with that tenant and administrator, after the save.